Actions the program takes on the user's behalf, such as the scheduled update check, never reach telemetry. Today, passing a button and a name to the special-action method only saves the name. Nothing is recorded at that moment. The name is used only if the user later clicks that exact button, and then it replaces the button's name in the path. Programs need such automatic actions logged at the moment they happen, attributed to the window and button that would normally trigger them. Ordinary clicks should keep being recorded under the button's own name.

AddSpecial currently stores the name in specialNames, keyed by the button. OnClick looks up e.OriginalSource in that dictionary and, on a hit, uses the stored name as the control segment instead of NameOf of the element. So AddSpecial never produces an entry by itself. It only relabels later clicks on that button. An action the program does with no click, like the scheduled update check, leaves no trace. The dictionary also holds the button strongly for the recorder's lifetime, unlike contextMenuInfo, which is a ConditionalWeakTable.

I'll have AddSpecial record immediately through Record, using NameOf(window) as the window, NameOf(button) as the control and the given name as the action. The path then reads like the button did it, with the special name as the action segment. I could keep the dictionary and also record, but renaming real clicks hides what the user actually pressed and mixes two meanings under one name. So I'm dropping specialNames entirely, and OnClick goes back to NameOf(e.OriginalSource as FrameworkElement), with toggle state still deciding "Click", "true" or "false". Record presumably still applies the sending and pause checks, so a special action while sending is off is dropped, same as any other. The window argument was ignored before and now matters. Callers passing a window other than the button's own will now see that window in the path, so I should probably check the call sites. The class summary should also mention program-initiated actions.

Tests should cover three things. AddSpecial alone yields one pending entry "/program/window/button/name". A later click on that button records "Click" under the button's own name, not the special name. And AddSpecial while sending is off records nothing.